When the editor opens a static mesh file that is missing, truncated or otherwise unreadable, StaticMeshData.ReadFromFile throws straight out of the loader. If a read fails partway, the file handle is never closed. Compiled content already handles a bad file by logging it and carrying on, and the material and anim tree loaders should behave the same way. Editor-side static mesh loading should match: a bad file should produce a logged error naming the file and the reason, and the call should return an empty mesh rather than take the editor down.

ReadFromFile opens a BinaryReader on File.OpenRead and reads the layout WriteToFile produces, in order. It skips a leading int, then reads the offset, bounding sphere and bounding box. Next come the parts: each part's name, counts, stride and material, its vertex elements parsed with Enum.Parse, the position channel, further Vector3 or Vector2 channels keyed by usage string, and 16- or 32-bit indices. Last come the colliders, built through Type.GetType and Activator.CreateInstance, with properties set via Serialization.AssignObjectProperty. In.Close() is only reached on the happy path.

Many things can throw along the way. A missing file gives a FileNotFoundException, a short file an EndOfStreamException, and a bad enum name an ArgumentException from Enum.Parse. An unknown collider class is thrown on purpose as an ApplicationException. Any of these escapes to the caller and skips the Close, so the file stays open until finalization. That matters in an editor where the user may then try to fix or overwrite the file.

I'll wrap the whole read in try/catch, and inside that put the reader in a using block so it is disposed on every path. The catch logs through Log.LogError in the same shape the material loader uses, "Static mesh loading failed -> " + filename + " - " + ex.Message, and resets Data to a fresh StaticMeshData. I reset it because a partial read may already have added parts or collision shapes, and a half-filled mesh would be worse than an empty one. I keep the explicit ApplicationException for a missing collider type. It now lands in the same catch, so the message still reaches the log. I considered validating things up front: checking that the file exists, or using TryParse for the enums. That would only cover some failures and leave the truncation cases, and one catch around the read matches how the sibling loaders are being changed.

The method returns an empty StaticMeshData rather than null, which differs from the material and anim tree loaders, which return null. Callers of ReadFromFile probably assume a non-null result today, so an empty mesh is the gentler contract. I should still check the callers to see whether an empty mesh with zero parts renders or builds buffers without complaint. Catching Exception broadly is deliberate here, since the point is that no read error should escape. It does mean programming errors inside AssignObjectProperty are swallowed as well, and they only show up in the log.

The read order and format don't change, so files written by WriteToFile load exactly as before. I'm only reindenting the body under the new try and using blocks. The comment at the top should also say that a bad file is logged and gives an empty mesh.

For tests, the new editor test fixture writes meshes with WriteToFile and reads them back. Round-tripping a mesh with parts, channels, both index sizes and a collider should keep passing. I want to pin down three failure cases. A nonexistent path should return a StaticMeshData with no parts and no collision shapes, not throw. A file cut off mid-part should give the same empty result, with no leftover parts. After a failed read the file should not be locked, which I can check by deleting it or reopening it for writing straight afterwards.